When a fatal error is caught, the code hands off where it happened (file and line, or message and code), its position key and sub id, but the user is never shown anything. The error should appear in the fatal error dialog.

The constructor already works out the message, code, position key and sub id from the exception, then forwards them with the OpenGL version and file list to a six-argument Display. That overload has nothing behind it, so no dialog ever appears. I will implement Display to build one problem line: the file name or message, the line number or code in parentheses, the position key converted with Module1.ToManagedString, and the sub id's buffer characters. It then opens a FatalErrorDialog_t modally inside a using block, so the form is disposed once closed. The dialog needs a new constructor that takes the native product name from Module1.GetAppMetaData() and the problem text. That constructor also has to skip the update check and go straight to the report form.

The OpenGL version and file list are only used by the error report. Nothing serves that report here, so I accept them and leave them unused rather than change the call sites. I still need to check how ToManagedString and GetBufferChars behave with null or empty inputs. A test should check the exact layout of the problem text and that the dialog's title uses the product name.